When the service reports an abnormal end ("999|異常終了|NG|…") and sends back no data, the data-fetching calls crash with a null reference. They should not crash. Instead they should return the error message the user is shown, with no partial results, so callers can report the failure cleanly.

Each fetch method retries until `_DoRsltProc` accepts the result. After that it walks the returned payload without checking it. In `GetCompanyHaishinDataList`, `GetInputUserHaishinDataList` and `GetCabinetInfoDatetimeList` it does a `foreach` over `resultItem`, `itm` or `listResult`. In `GetCompanyDataByID` and `GetHaishinExclusionStateData` it reads `itm.CompanyName` or `itm.ServiceSerialNo` directly. When the call fails the payload is probably null, so the error string never reaches the caller. The user dialog that formats `structUser.Company` has the same weakness.

I want a plain null guard at each of those points. It should return the error string the retry loop already produced. That matches the methods' string-returning contract better than catching exceptions or inventing empty arrays, and callers already inspect that string. The test should reuse the failing `db` after the retried `Authenticate`. It should call all five methods, assert each returns the same error text, and check that the array outputs stay null. I still need to confirm those outputs are set to null before the early return.